In the outpatient charge report, a registration row's 订单金额 is wrong or fails whenever column 23 has a value but column 26 or 29 is null. Only column 23 is checked for null. The order amount should total all three columns and treat any null one as zero.

Right now the 订单金额 sum parses columns 23, 26 and 29 of the source row, but every term guards on `r[23] is DBNull`. If column 23 has a value and 26 or 29 is DBNull, the code casts DBNull to string, which probably throws an invalid cast. If 23 is null while the others carry values, those values are silently replaced by "0", so the amount comes out low. That looks like a copy-paste slip: each term was meant to guard its own column.

The smallest fix is for each term to check the same index it reads. A shared helper is possible, but three inline guards match the style already there, so I'll keep it local. The amount also feeds the self-pay and received fields, per the comment. A test should cover rows where each of the three columns is null alone, all three are null, and none is null, and assert the correct total.